The FormFieldLoader helper that turns a dotted field name such as "a.b.c" into a chain of parent dictionaries is called FindVector. The name says nothing about its job, so readers of the form field constructors cannot tell why it is called. It should get a name that describes what it does.

Every form field constructor, and the name setter, calls FormFieldLoader.FindVector(CosFieldDictionary) to set CurrentParent or namespaceParent. The calls sit after /T and the other keys are written. The helper's own summary explains what it does. It splits /T on '.', keeps the last segment as the field's /T, and wraps the field in new parents for the earlier segments. For a name without dots it returns the input unchanged apart from /T. "FindVector" suggests a lookup, not building a hierarchy, so call sites need comments to explain it. I'm renaming it to ExpandDottedName and leaving the body and behaviour as they are.

The method is internal, so only code inside this project refers to it. Every call site has to be updated: this constructor pair, the other field types' constructor pairs, and the /T setter. I'll search the project for any other reference. Existing tests on the dotted-name split should pass unchanged. A useful test pins down "a.b.c" giving /T "c" under parents "b" then "a", and a name without dots.